In a training run the first bonfire cannot be counted on. Its tileset carries little weight and shares the spacing rule used by the ordinary bonfires, so a run may reach it late, never, or with it placed where the runner cannot get to it. The run-level test gets around this by placing a bonfire under the player by hand. The first bonfire should appear exactly once in every training run, some way past the start and beside the path the runner can take. Holes and spike traps also need to behave correctly when the runner meets them, so that a test can play the run honestly to that bonfire.

Today `firstBonfireTileset` is built with a weight of 0.05f and given `bonfireDistance` as its spawn condition. That is the same `MinDistanceSpawnCondition` the other bonfire content probably relies on for spacing. The `SpawnConditionInstaller` registers only `bonfireDistance`. Nothing makes the first bonfire happen at all, limits it to one, or keeps it where the runner can reach it. A low weight combined with a spacing rule makes it rare and unplaceable, which explains why the test drops a bonfire prefab at the player's position by hand.

I don't want to tighten `bonfireDistance` itself, because other tilesets probably depend on its current meaning. Instead I'll give the first bonfire a condition of its own, made of three parts held in a `CompositeSpawnCondition` named `firstBonfireCondition`. The first part is a new `MinDistanceSpawnCondition` with `minDistance` 10 and `fromBiomeStart` set, so the bonfire appears past the opening tiles of the biome rather than being measured from the last bonfire. The second is a `ReachableSpawnCondition`, which keeps it beside the valid path. The third is a `CountInBiomeSpawnCondition` with `countLimit` 1, which allows it once per biome. With those gates in place the weight can go up to 1f. The conditions now decide where the bonfire goes, and a high weight means it is chosen as soon as they allow it, rather than being left to chance.

The installer has to change along with this. Each sub-condition is probably tracked or reset per run through the installer. So I'll build its list from `firstBonfireCondition.conditions` and then add `bonfireDistance` and the composite itself. That way every condition that could hold state gets installed, and the existing bonfire spacing keeps working. I'll also keep `firstBonfireCondition` as a public field next to `bonfireDistance`, so the installer setup can reach it.

Playing the run for real also exposes two prefab gaps. The `Hole` prefab has an `ActorBehaviour` but no trigger collider, unlike the spike trap, so I'll add a `CollisionTriggerBehaviour` trigger the same way the spike trap does, so that running into a hole registers. For the spike trap, I'll set the `Spikes` child's local position to (0, -0.5, 0). This probably makes the spikes start retracted below the tile, so the trap reads as safe until it fires.

There are edge cases to consider. The composite only asks "may it spawn here", so if the reachable rule rejects every candidate for a stretch, the bonfire simply comes later, but still only once. The count is per biome, so the meadow and desert biomes are not affected unless they include this tileset, and the biome lists do not include it. Because the distance is measured from the biome start, the first bonfire is independent of any earlier bonfire placement.

The test should stop placing a prefab and instead play the run. A pilot steers clear of hazards until a tile instance of `firstBonfireTileset` exists, checks that the current biome is `training`, walks onto the bonfire, and checks that `FirstRunService.BonfireVisitied` becomes true. After that it follows the run through game over, the continue button and back to the menu. That checks that the bonfire shows up in the training biome and can be reached by walking, which is exactly what these conditions promise. It also only works if holes and spikes behave, since the pilot's steering depends on telling safe tiles from dangerous ones.